The build reports errors or warnings wherever `ComVisible(true)` sits on a constructor or an event declaration. This happens across the document model, the interaction classes, the legacy 3.1 model and the Win32/WPF platform code. Those markings have no COM meaning there. I want a clean build, with the COM exposure of classes, properties and methods left exactly as it is today.

Across the codebase, constructors carry `[System.Runtime.InteropServices.ComVisibleAttribute(true)]`. Examples are `PropertyDeletedEventArgs`, both `DocumentPropertyKey` overloads, `Prototype`, `ComboBox` and `WinFormTimer`. A few event declarations carry it too, such as `PropertyDeleted` and `Changed`. As I understand the attribute's usage targets, it probably covers types, methods, properties, fields and delegates, but not constructors or events. The compiler therefore rejects or flags these sites. Even if it tolerated them, the markings would still do nothing useful. COM activation only goes through a public parameterless constructor on a visible type, and most of these constructors take arguments anyway.

The fix is to delete the attribute only from constructors and events. I'll leave it on classes, properties and methods, for example the class-level one on `PageFragmentNote`, `Repeats` on `WinFormTimer`, and the members after the `ComboBox` and `LiteralExpr` constructors. That keeps COM-facing surfaces unchanged. I'm not widening this into an assembly-level default, because that would alter what gets exported. Many files share this pattern, so I need to search the whole solution, not just the files I already know about. The real check is a clean build with no attribute-target diagnostics, plus the generated type library showing the same types and members as before.